The beast blood shop at home base has no end-to-end test. Nothing checks that it opens without logging errors, that every weapon combo's blueprint shows its two augment slots, or that the full flow works: pay augment crystals to unlock a slot, pay beast blood to buy an augment, equip it, then see it take effect in the next run. A regression in any of these steps would only be found by playing the game by hand. I want a test that covers the whole flow and fails when any step breaks, including errors logged while the shop is open.

The other home base tests follow one pattern. They boot the game with GameBoot.Boot, find the right component, press its buttons through GameBoot.Button or onClick.Invoke, and advance frames with PlayerLoopRunner.RunUntil. The beast blood shop, ProgressShopBeastBlood, opens through its "ButtonRepairAnvil" button. That button probably costs something, so I give the player 90 GrandLibraryCoins first. I then wait up to 60 iterations for unlockedShopParent to become active. Setting up a shop that draws on so much data can log errors without throwing, so I hook Application.logMessageReceived and collect LogType.Error messages. I unhook in a finally block and assert the list is empty afterwards.

While the hook is active, I click every ProgressShopBeastBlood_WeaponGroup under layoutWeaponGroups. For each one I assert that layoutBlueprint holds exactly two ProgressShopBeastBlood_ButtonAugmentSlot children. This catches a combo whose blueprint is missing slots and also any errors raised while switching between groups.

Next comes the purchase flow on a single known combo. I pick "swordknife" by weaponComboDiskRepresentation.id and the "honed_edge" augment, which I find through _progressDiskRepresentation.id under layoutAugmentSelection. I write the slot and augment lookups as local functions, not cached references, because the blueprint and selection lists are probably rebuilt after each purchase. I give exactly 3 AugmentCrystals, select the first slot, buy, and assert the balance is 0. I then give exactly 5 BeastBlood, select the slot and the augment, buy, and assert 0 again. Granting exact amounts and expecting zero checks the real prices without adding new fields to the shop. If the prices change, this test should fail so someone looks at it. A final click on the augment equips it, and I assert IsAugmentEquipped("honed_edge").

The last check matters most: the purchase has to carry over into gameplay. I read PrimaryDamage.GetValueFloat before GameBoot.StartRun(gh, "4242") and expect it to be exactly one higher afterwards. That ties honed_edge to a +1 primary damage effect. It also assumes nothing else in starting a run with that seed changes primary damage, which I still need to confirm. No production code changes here; the work is the test plus any needed using directives, such as System.Linq for Single, if the file lacks them.